In the settings-save routine, the dialog result from the restart prompt is kept in a variable called `i`. That name reads like a loop counter and hides what the value is. It should get a descriptive name so the restart decision is easy to follow. Behaviour must not change.

Today the method declares `MessageBoxResult i = MessageBoxResult.None`. It later assigns it the result of the Yes/No "Application Settings" restart question and checks it against `MessageBoxResult.Yes` to decide whether to restart. The single-letter name hides the fact that this is the user's answer to a dialog. That matters here, because the branch it guards launches a new copy of the executable and only then shuts the current one down. I'm renaming it to `msgResult` to match the clearer naming I'm applying elsewhere, such as `sqle` for the caught SqlException, `blnIsExpressEd`, and `strConn` for the built connection string.

The rename touches only the declaration, the assignment from `MessageBox.Show` and the comparison. The default button and the restart logic stay exactly as they are. I should confirm that nothing else in this method still refers to `i`, for example a loop that reuses the name. With no behaviour change, there is nothing new to pin down in tests. The existing check is enough: a Yes answer still triggers the restart and a No does not.